The UI test helpers only deal with a message box while a test is explicitly waiting for one. If the application under test shows a message box at any other time, on the UI thread or on a background thread, nothing closes it. The test then hangs until a timeout or blocks the run, and the fact that an error was shown goes unnoticed. I want every message box that appears during a test to be closed automatically and its text kept, so that tests can assert that no unexpected messages appeared and can still check the expected ones.

Right now DismissMessageBox creates a System.Windows.Forms.Timer, starts it, runs the action, and waits until the first MessageBoxForm it finds has been read and closed. It then stops and disposes the timer. This only works for the length of that call, and only while the thread that owns the timer keeps pumping messages. Any box that pops up in other test code, for example from a serial-receive path reporting an error, is never dismissed. It blocks its thread, and the test never learns that a message was shown.

I'll replace it with one process-wide System.Threading.Timer that ticks every 50 ms on a pool thread. On each tick it takes a snapshot of Application.OpenForms and picks out forms whose type name is MessageBoxForm and whose handle has been created. For each one it enqueues msgbox_text into a ConcurrentQueue and closes the box through BeginInvoke. A pool-thread timer does not depend on any message loop, so it catches boxes shown on any thread. To avoid reading the same box twice before the close lands, I set Tag on it and skip boxes whose Tag is already set. The tick can race with forms opening or closing, which throws InvalidOperationException, so I catch that and retry on the next tick.

TakeMessages drains the queue and returns the texts in the order they appeared. DismissMessageBox becomes: drain any stale texts, run the action, then wait up to ms for a text to dequeue, returning it or null. OpenMainForm also drains first, so leftovers from an earlier test don't leak into the next one. One edge case: if the action produces two boxes, only the first is returned and the second stays queued. Tests that then assert the queue is empty will catch that, which is what I want.

The test harnesses that wrap a test in a pty connection should call Assert.Empty(Ui.TakeMessages()) after the test body. That covers the existing serial-panel wrapper and the new arm-link tests. Worth pinning down: connecting the arm panel without MATLAB yields exactly one non-null message and the panel stays closed. The normal flows should finish with no captured messages.